Once the Galtenix code base has its own namespace called Library, directly under the Torvoza.Galtenix root, the query and lookup classes in Torvoza.Galtenix.Classes need to see into it. They also still need to call the shared top-level Library helpers, such as AAppend, StringMerge, FromDBToString and DebugOutput. Today that combination breaks the build or binds those calls to the wrong place.

The classes in Torvoza.Galtenix.Classes write calls like Library.Functions.AAppend(aParams, oRestriction.FromParams) as partly qualified names. C# resolves the leading Library by walking outward through the enclosing namespaces. That means it reaches Torvoza.Galtenix.Library before the global Library. So the sibling namespace shadows the shared helper library, and these calls either fail to compile or, if a matching Functions type exists there, silently bind to the wrong one. Each file also needs a using for Torvoza.Galtenix.Library, but the shadowing comes from the enclosing namespace, so not importing it would not avoid it anyway.

I'll prefix each such call with global:: so that it always means the top-level library. I prefer this to adding a namespace alias in every file, because global:: is explicit at the call site and leaves the existing top-level using Library directives untouched. The calls and their arguments stay identical, so the order of FromParams, LeftFromParams and WhereParams, which must match the "?" placeholders, is preserved.

Unqualified names such as Functions.StrTran still need a look. If the new namespace defines a Functions type, they could become ambiguous. Other files in this namespace that use Library.Functions need the same treatment. The tests should confirm that the build succeeds and that the restriction parameter arrays come out in the same order as before.